The ListItemStyle enum has grown into a pile of overlapping member names. Checkbox-style items go by CheckBox, Checked or Item2State, and plain items by Normal, Default, Single, NoArrow, Small, Vertical and many more. Callers across the UI pick among them without a clear rule. The enum should be cut down to a small, consistent set of styles, and every caller, including these bit-enumeration list forms, should keep behaving the same.

This form builds one SDCListItem per bit of an enumeration. It sets each item's ItemStyle to ListItemStyle.CheckBox in both construction paths, one labelled from DescriptionString and one from GetLabel. Two later loops walk the child controls and treat an item as a bit only if its style equals CheckBox. One loop ORs the enum values of checked items into a uint. The other ORs Checked into a bool and stops at the first match. Now that the enum is being consolidated so that check-style items are represented by Check, the name CheckBox goes away, and this file has to use the new member everywhere.

Setting the style and comparing against it must use the same member. If I rename only the assignments, the loops stop matching any item, and the computed bitmask quietly becomes zero. So all four uses change together. The other callers need the same treatment: CheckBox, Checked and Item2State become Check, the various plain styles become None, and the tail-image style becomes Custom. A test should build the form with some bits set, toggle a few items, and check that the uint result and the bool "any checked" result match the selected bits.